When an enemy reaches a platform edge with no ground ahead, it keeps whatever horizontal velocity it already had, so it can slide off the ledge. Enemies, and the boss, should stop at the edge rather than drift over it. This keeps patrols on their platforms.

In Enemy0_Old, both walk branches set `_rigidbody.velocity` to `WalkSpeed` or `-WalkSpeed` only when `IsCornerGrounded` is true. When that flag is false, nothing touches the velocity, so any speed left from the last walk frame carries the rigidbody past the corner. The fix is an else branch in each direction that zeroes the x component and keeps y, so gravity and falling are unaffected. I could instead clamp velocity somewhere central, but the edge check already sits here and sets velocity, so the else is the natural place.

The same gap appears in Enemy0, Enemy1, Enemy2 and Boss0, so they all get the same else branch. Enemy0's comment that describes the old behaviour needs rewriting. The state still becomes Walk even when the enemy stopped, and I'm leaving that as it is. A test should place an enemy walking toward a ledge and check that its x velocity reaches zero there while y is preserved.